The club dole panel still triggers the balance refresh by passing the raw number 113 to the JSON message sender. This makes it hard to tell what the call does and easy to get wrong. It should use the named money-update message ID that other panels are switching to, so intent is clear and consistent.

In ClubDolePanel, both response handlers write the point value from jsonData["info"]["point"] into the member info label. They then call JsonEvent.SendJsonMsg(113) so the user's money gets requested again. The comments elsewhere describe 113 as the score refresh. Nothing at the call site says that, though. The same literal is being replaced across GamePanelController_Phone and GlobalPanel with MsgID.USER.UPDATE_MONEY, and their companions 151, 158 and 189 get named too. So this panel should match rather than be the one place left on a magic number.

I'll swap both occurrences for MsgID.USER.UPDATE_MONEY. The behaviour only stays identical if that constant's value is 113, so I still need to check its definition. I should also probably search for any other bare 113 sends. There's no logic to test beyond confirming the same message ID still goes out after a successful dole response.